An expression function that takes several dependent channels fails badly when a later channel has fewer elements than the first one. It should reject that input up front with the usual "equivalent number of elements" expression error, not fail partway through evaluation.

Inside the per-channel validation loop, each channel is already checked against its independent data, and an InvalidExpressionException with iMreqsEquivalentNumOfElements is thrown when they don't line up. After that, the element type of dependent[0] picks the accessor for every channel. The evaluation then walks the indices of channel 0 and reads every channel at each one. If dependent[i] is shorter than dependent[0], those reads go past its end. That probably surfaces as an index error or bad data rather than a clean expression error.

I'll add a second check in the same loop that throws the same exception type and error number when dependent[i].NumElements is less than dependent[0].NumElements. Longer channels are harmless, because only channel 0's length is iterated, so I won't require equal lengths. Equal lengths still pass. For i of 0 the check is trivially false. A test should give a second channel one element fewer than the first and expect this exception. A second channel that is longer should still evaluate.